When the game starts, the code that sets rich presence to puzzle mode for gamers who are already signed in runs in the constructor, before gamer services are initialized. Presence should be set once gamer services are running, so that signed-in players show as being in puzzle mode.

The constructor wires up the SignedInGamer.SignedOut and SignedIn handlers. It then loops over Gamer.SignedInGamers and sets each gamer's Presence.PresenceMode to GamerPresenceMode.PuzzleMode. At that point base.Initialize has not run. The gamer services component probably only starts during base.Initialize, so touching SignedInGamers or presence from the constructor is likely either a no-op or an error. The fix is to move the same loop into Initialize, directly after base.Initialize().

I'm keeping the scope as it is. The loop still only covers gamers signed in at start-up, and later sign-ins are not updated. The comment should say so and note the base.Initialize dependency. The event subscriptions can stay in the constructor, since they are just handler registrations. A test should confirm that a gamer signed in at launch gets PuzzleMode presence after Initialize and that construction no longer touches presence.